The add button's enable rule in the person-edit control asks `StatPlataGlobal.IsStatPlataBlocat()` whether the active pay statement is locked. This version has no concept of a blocked pay statement, so that dependency should go. Adding should depend only on whether the statement is usable.

Today, for the in-progress states in that switch, `buttonAdaugare.Enabled` is true when `Globals.GetStatPlata().Utilizabil` is not false and `StatPlataGlobal.IsStatPlataBlocat()` returns false. The `StatPlataGlobal` alias points at `WinSal.Classes.Global.StatPlata`. The lock check relies on a notion this version does not support.

Since a statement is never blocked here, I treat the lock check as always false. That reduces the condition to the `Utilizabil` test alone. I keep `Utilizabil == false` as it is, so a null `Utilizabil` still enables the button. I drop the `StatPlataGlobal` using alias because it has no other use. I also add a comment recording the removed call, and the existing comment that mentions "not locked" is now slightly stale.

The other states in the switch are left alone. Other call sites of `IsStatPlataBlocat` probably need a look too. A test should cover the in-progress states: the button is enabled when `Utilizabil` is true or null, and disabled when it is false.